The participant edit dialog still relies on participation-status enums (TnStatus and TnStatusStufen) brought in from the repetitions dialog namespace in the app infrastructure. Status checks here should use the shared status enum from the Raldero types, so the dialog no longer depends on that dialog's code and status values have a single definition.

Right now the dialog compares model.AlteTNV.Status against (int)TnStatus.Aktiv when resetting the new values. When adjusting an existing waiting period, it looks up the first non-deleted TeilnahmeverlaufsStufen entry of the current TV whose Status equals (int)TnStatusStufen.Wartet. Both enums come from the Priletra.life.App.Infrastruktur.Dialoge.Wiederholungen using, and these two comparisons probably are this file's only reason to reference that namespace. I point both at Raldero.Types.Enums.Teilnahmestatus, using Aktiv and Wartet. Then the using can go.

I write the name fully qualified rather than adding a using. That keeps it clear which enum is meant and avoids possible name clashes with the other Raldero namespaces already imported. The key risk is the integer values. The stored Status columns are ints, so Teilnahmestatus.Aktiv and Teilnahmestatus.Wartet must have exactly the same numbers as the old TnStatus.Aktiv and TnStatusStufen.Wartet. I still need to check this. A test should confirm that an active TNV still sets EmawCheck2's EditValue to false when the mode is MaßnahmeFortsetzen. It should also confirm that the waiting stage is still found and adjusted.